Some objects in the game need to be dragged by a separate click box, for example a building grabbed through its collider child. Today a draggable component can only move its own transform, so the whole building stays put. Dragging should be able to move a different object.

Today `dragable` records `transform.position` in `BeginDrag`. Each `Update` while dragging and not `freezed`, it sets `transform.position` to that start plus the mouse delta since `_from`, keeping the start z. The component therefore always moves the object it sits on. When the clickable piece is a collider child, such as a building's click box, only that child slides away from its building. I add a `target` Transform property and use it in both places, falling back to `transform` when it is null. Because I use the Unity truthiness check and not `??`, a destroyed target also falls back. I make `target` virtual so a subclass can return its building, which avoids hardcoding a parent walk; a fixed parent walk would break when the box sits deeper in the hierarchy.

If `target` changes in the middle of a drag, `_start` belongs to the old object. That is an edge case I accept for now. A test should drag a click box whose target is its parent. It should check that the parent moves by the mouse delta and keeps its z, that the child's local position is unchanged, and that plain draggables without a target behave as before.